The print templates still keep their form-type and layout records through the article module's data access. The print engine is now shared by the cash desk and the book trade, and those tables belong in the common base data sets, whose rows have a different column layout. Templates should register their form type and default layout against the shared tables, with the same behaviour as today: never duplicate, never overwrite. Templates should also reach the List & Label job, the program paths and the company data of the engine that prints them, without each one reaching into the engine itself.

When a template registers itself today, it opens a connection on ConnectString and fills the form-type table for FormNummer. It adds a row with FormNummer, BezeichnungImBaum and an empty string only when none exists. It then inserts a layout row into Auftrag_Formular_Neu only when one is missing. The sender text comes from the first row of the default table. If that row is missing, Rows(0) throws and the catch writes "Absender-Sichtfenster-Text" instead. All of these types come from LiBraS.Artikel.Datenzugriff. That ties the template base to the article module, which the shared engine should not depend on.

The form-type and layout data sets now live in Quatero.Basis.DataSets. The form-type table there is named tblDruck_Formulartypen, not tblDruckFormulartypen, so the imports and the declared table type must follow. The generated AddRow signatures also differ. AddDruck_FormulartypenRow takes two more arguments, a Boolean and a number, and I pass False and 0 as neutral defaults. AddAuftrag_Formular_NeuRow has a different count and order of parameters. The sender value moves one position earlier, there is a longer run of empty strings before "1.Vorlage", and the call ends with a numeric 0 and three strings instead of a trailing False. I have to match the generated signature exactly. A positional mistake here would quietly put the sender or the "1.Vorlage" name into the wrong column. Both branches, the normal one and the fallback, need the same new shape. The logic around them stays as it is: the existence checks, the Rows(0) fallback, and the Update calls.

Derived templates also use objLL, ProgVars and InsertFirmenDatenAsVariables, and those belong to the engine. I could pass them into every template's constructor. But the engine is attached later, through ParentFormAusdrucke. Thin protected read-only properties and a protected sub on the base class that forward to ParentFormAusdrucke keep the derived templates unchanged and always point at the engine that is actually printing. The catch is timing. If a template touches these before an engine owns it, ParentFormAusdrucke is probably Nothing and the call fails. So they should only be used while preparing data or printing, and the templates deserve a quick look for constructor-time use.

Other pieces have to move with this. clsKassenBelegDruck needs its imports switched to the Quatero.Basis data sets, registry and data types, and its layout table type changed to match. The shared adapters take their connection from clsDBConnect.SetDBConnectString. The program start therefore has to set it before any template registers, or the adapters probably point nowhere. I still need to check the remaining templates for other calls to the old adapters or the old AddRow signatures.

One existing risk stays as it is. The form-type check and insert run outside any transaction, so two processes registering at the same moment could both see zero rows. That behaviour is unchanged here.

Tests should run against a real database, with the connection string set the way the program start sets it. The first case calls registration twice and confirms there is still one form-type row and one layout row. The second leaves an existing layout row in place and confirms it is not overwritten. The third runs with the default row missing and confirms the fallback sender text is written. End to end, a cash receipt exported to PDF should contain its position titles and its payment amounts. A transaction list should hold only the registers and payment types that its filter selects. Together these prove that the templates read through the shared data sets and the forwarded engine members.